Every screen test class in nota.Tests carries its own identical copy of the reflection helper that reads a form's private field by name. Keeping a dozen duplicates in sync is error-prone. There should be one shared definition that all these test classes use instead.

Today each test class, including Nt_04_00Tests, Ge_79_50Tests and the Nt_03_00 and Ns_06_00 tests, declares a private static generic Campo<T>(object, string). It calls GetType().GetField with Instance, NonPublic and Public binding flags and casts the value to T. The bodies are the same everywhere, and only one copy names its parameter o instead of tela. I'll move that method into a single static class, Tela, in the nota.Tests namespace. Each file then gets a using static nota.Tests.Tela directive, so existing calls like Campo<Control>(tela, nome) compile unchanged.

I'm not centralising the other per-file helpers such as Chama or Evento. Their signatures differ between files (void vs object return, different parameter lists), so merging them needs more thought. The new class must be public or internal for using static to work. Behaviour should stay identical, so the existing tests themselves are the check. Every class that had the duplicate must lose it, or its calls keep binding to its own copy instead of the imported one. The System.Reflection imports may now be unused in some files and should get a look.